The file and folder picker handlers in the video converter window copy StorageProvider into a local called topLevel before using it. The name is misleading, since the value is a storage provider and not a top-level. The picker code should read plainly while behaving exactly as it does now.

Right now both OnFilePickerRequested and OnFolderPickerRequested in VideoConverterWindow assign StorageProvider to a local named topLevel. They then call OpenFilePickerAsync or OpenFolderPickerAsync on that local. The name looks left over from the usual pattern of fetching a TopLevel first and then asking it for its storage provider. Here the window already exposes StorageProvider itself, so the local adds nothing, and its name hints at a type it isn't. I'll drop the local and call the picker methods on StorageProvider directly. Renaming the local would also work, but an alias that only repeats a property is just noise.

Behaviour stays the same. The same object gets the same options: title, AllowMultiple set to false, and whatever filters follow. The awaited result still goes into files or folders as before. ImageSplitterWindow has the same two handlers with the same leftover local, so I'll tidy those at the same time to keep the windows consistent. No new test is needed. The existing picker flows only need a quick manual check that the dialogs still open and return the selection.